The generated interop wrappers for the TIFF types are hard to read because of their namespace and type aliases. Some are cryptic, like `Wrp`, `_R` and a set of `X_`-prefixed type aliases. `Wrp` suggests the wrapper layer but actually points at the wrapped Aspose.CAD namespace. Some aliases, such as the reflection and expression ones, are never used. I want these files to use short, descriptive aliases consistently, so that a reader can tell at a glance which library a type comes from. The compiled behaviour of every wrapper entry point must stay exactly the same.

The TiffStreamWriter wrapper brings in `Aspose.CAD.FileFormats.Tiff.FileManagement` under the alias `Wrp`. Every entry point then refers to `Wrp.TiffStreamWriter`: the constructor, all the Write overloads, the SyncRoot and Position accessors, the `is` checks in the conversion helpers, `btp_IsAssignable`, the cast helper, and the `typeof` that hands back the type object. The name reads backwards. The surrounding namespace is the wrapper side, with all its `WrpNs_` segments, yet `Wrp` means the wrapped library. Anyone skimming the file has to look up the using line to learn which side a type belongs to.

I want the alias to carry the name of the namespace it stands for, so it becomes `FileManagement`. I'm keeping a qualified alias here instead of importing the namespace plainly, as the sibling TiffTagTypes wrappers do. Every reference stays visibly tied to its origin, and each line only swaps its qualifier. Before I settle on the name, I need to check that nothing called `FileManagement` exists as a type in the enclosing `WrpNs_...` namespaces. Such a type would be found before the using alias and would silently change what the qualifier resolves to. The enclosing segments all carry the `WrpNs_` prefix, so a clash is probably absent, but I should confirm it. The other fully qualified references are `global::Aspose.CAD.StreamContainer` and the TiffRational and TiffSRational casts, and they stay as they are.

The same cleanup applies to the TiffTagTypes wrappers, including the Ifd, Float and Double ones. There `_R` for `Aspose.WrpGen.Interop` becomes `Interop`. The `SR` and `SE` aliases for reflection and LINQ expressions are unused, so they go. The `X_TiffIfdType`, `X_TiffFloatType`, `X_TiffDataType` and `X_TiffStreamWriter` aliases can go too, because those files already import the TiffTagTypes, Tiff and FileManagement namespaces directly. `TiffTags` is the case I have to look at carefully. The old alias pointed into `Aspose.CAD.FileFormats.Tiff.Enums`, and the lines I'm keeping only show imports for FileManagement, TiffTagTypes, Tiff and System. I need to confirm that an Enums import sits above them, or add one, before the bare `(TiffTags)arg_0` casts will compile. Any remaining files that follow the same pattern need the same treatment, and each one needs the same check.

Dropping the `X_` aliases also exposes plain simple names to ordinary lookup. If any wrapper namespace declares its own type called `TiffStreamWriter`, `TiffDataType` or one of the tag types, the bare name would bind to that type instead. That would probably surface as a compile error rather than a silent change, but it is worth a search. The explicit upcast `(TiffDataType)(TiffIfdType)` before `WriteAdditionalData` has to keep exactly that shape, because it pins which member is called.

None of this should alter runtime behaviour. The try/catch structure is untouched: a PyInterruptContextException returns a default value without reporting, and any other exception goes to ExchangeHost.ReportException. The marshaler calls stay the same, and so do the return values such as `(long)(0L)` and `default(System.IntPtr)`. The comments beside those catches already describe that contract, and they remain accurate.

A test should pin down that the wrappers still resolve to the same CLR types. The type-object entry point should return `typeof(Aspose.CAD.FileFormats.Tiff.FileManagement.TiffStreamWriter)`. `btp_IsAssignable` should return 1 for a real TiffStreamWriter and 0 for another object. The TiffIfdType and TiffFloatType constructors should still accept a tag value and produce instances of the Aspose types. A clean build of the whole wrapper project is the main guard, since alias mistakes show up as resolution errors.